Closing a year through End Of The Year does not reliably keep what it should. When the form adds the financial-year row and then one closing-balance row per ledger, the values can land on whichever grid row is current instead of the row just added. Earlier rows get overwritten and the year ends up with missing or wrong balances. After a close, the year should be marked closed, and every ledger with a balance, plus the profit-and-loss result, should have its own row. There is also no automated test covering this flow.

In EndOfTheYear, each place that records a row calls AddNew on a binding source: FinancialYearTBLBindingSource for the year, and YearEndBalanceTBLBindingSource for each ledger balance and for the positive or negative P&L difference. The code then writes into the grid's CurrentRow through Cells(1), Cells(2) and so on. It assumes that AddNew moves the grid's current row to the new item. That only holds when the grid keeps its current cell in step with the binding source, and it probably breaks when the grid is not focused or has not laid out yet. In that case the ledger loop keeps overwriting the same row. The existing comment about the year row ("otherwise the current row is overwritten") already names this hazard.

Rather than reorder events or write into the DataRowView directly at every site, I want to keep the existing CurrentRow.Cells code and make sure the current row is the new one first. So every AddNew result goes to SelectNewRow together with the matching DataGridView. This needs to happen at all four AddNew sites for the year row and the balance rows. I still need to check how SelectNewRow locates and selects the new row, and whether it needs to be added or already exists.

The test needs a year that cannot collide with real data, so I pick one at random from 2200 to 2899. It inserts a Bank ledger with 500 debit and a Loan ledger with 200 credit, sets the next-year range, and runs the previous-period P&L. TotalLBL should then read 300. Close ends with End, which would stop the test host, so I invoke the private FYClose, FYDelete and FYAdd by reflection, in the order the handler runs them.

The test then checks that exactly one FinancialYearTBL row exists for that start date and branch, and that its IsClosed is "Yes". Ordered by ClosingBalance, YearEndBalanceTBL should hold three rows for that FYID: "PROFIT AND LOSS ACCOUNT" at -300, the loan at -200 and the bank at 500. The -300 pins down the rule that a positive difference is stored with a leading minus, and the three distinct rows pin down that no row overwrote another.